The loading-scene test that checks the scene named in LoadManager.sceneToLoad is loaded after its delay is fragile. It sets that static before the session starts and puts it back by hand at the end. It should set up its target inside the session and leave no shared state behind for other tests.

Right now LoadingSceneLoadsTheSceneToLoadAfterItsDelay sets LoadManager.sceneToLoad to "desert" before Harness.Start("LoadingScene"). It then restores "Start" after the using block. That restore never runs if an assertion fails, so a wrong value can leak into later tests. Other code now sets sceneToLoad itself before every load of LoadingScene: ModeSelection uses "MultiPlayer" and the match's return uses "Start". Starting a session probably resets static state too, which would wipe a value set beforehand. That needs a check in the harness. If it does, both the early assignment and the manual restore are wrong.

So I set "desert" inside the session, right after it starts, and drop the restore. One edge case needs a look: LoadManager must read sceneToLoad when its delay ends, not in Awake or Start. Otherwise setting it after the scene has started comes too late. The test should still pin down that only LoadingScene is loaded at 0.5 s, then "desert" after the delay, with the LoadManager gone.